The thread-safe NavMesh wrapper methods are cluttered. Each one hands a lambda to the main-thread dispatcher, and inside that lambda the Unity call's result goes into a throwaway local and is then returned. The methods with an out hit also copy through an extra temporary before reaching the captured storage variable. This adds noise and makes the wrappers harder to read and review, even though the logic is trivial. Please tidy these wrappers so each lambda reads as plainly as possible. Every method must behave exactly as it does now, with the same return values and hit outputs.

Each wrapper in this NavMesh shim has the same shape. It calls Dispatcher.Main.Dispatch with a lambda that runs the real UnityEngine.NavMesh call, or a call on self, on the main thread. It then calls Wait<T>() to block for the result and returns it. Inside the lambda the result is assigned to a local named __result, which is returned on the next line. Raycast, FindClosestEdge and SamplePosition go a step further. They declare a NavMeshHit __hit in the lambda, pass it as the out argument, copy it into storage_hit, and return __result. After Wait, the outer method copies storage_hit into its own out parameter hit.

None of this indirection is needed. The __result locals can go: returning the call expression directly gives the same value and type. The __hit temporary exists because the method's own out parameter hit cannot be captured by a lambda. That limit does not apply to storage_hit. It is an ordinary local, so the compiler hoists it into the closure, and passing a hoisted local as an out argument is legal C#. I can therefore pass out storage_hit straight to the Unity call. storage_hit stays initialised to default(NavMeshHit) before the dispatch, and the final hit = storage_hit after Wait stays as well. The out parameter still has to be assigned from outside the lambda.

The other route would be to remove the outer storage too and restructure the wrappers, for example by returning a tuple from the lambda. That changes more than needed, and it would push a different shape onto Wait<T>() and the typed result it expects. Keeping the storage variable and the Wait<bool>() call means each method keeps its signature and control flow. Only the lambda bodies shrink. The same simplification applies to the methods with no out parameter: CalculatePath, GetLayerCost, GetNavMeshLayerFromName, and the instance overrides Equals, GetHashCode, GetInstanceID and ToString. In Equals the pattern match o is NavMesh other ? other.self : o stays inside the lambda as it is.

The edge cases concern visibility and timing. Before, storage_hit was written once, after the Unity call returned. Now the Unity call writes it directly. Either way, the only reader is the outer method after Wait returns, and Wait blocks until the dispatched work has finished. So nothing observes a partly written value, as long as Wait publishes the closure state to the calling thread. It already had to do that for the old copy, so no new requirement appears. If the Unity call throws, storage_hit may or may not have been touched, but Wait's exception handling is unchanged, and hit is only assigned if Wait returns normally.

Nothing else has to change. The lambdas return the same types, so the generic Wait<T>() calls are untouched, and no public signature moves. I still need to confirm that the declarations and hunks not covered here, such as the region between the static methods and the instance methods, follow the same pattern, so the file stays consistent.

A test should pin down unchanged behaviour. For Raycast, FindClosestEdge and SamplePosition, it should check that both the bool result and the returned hit match a direct call on the main thread, for both a hit and a miss. It should also cover the value-returning static methods and the instance overrides, including Equals against a wrapped NavMesh and against a raw object.